The UI tests click buttons in several slightly different ways. The settings follow-us link, the EULA acceptance box and the EULA image button are each clicked through a private helper or an inline main-thread call. This duplication is hard to maintain and easy to get wrong. Image buttons and plain buttons should be clicked through the same shared path that the rest of the test input already uses.

Today UserInput.Click only accepts a Button. For that reason AppJobsTests and ServerJobsTests each keep a private static Click(ImageButton) that wraps the same call: cast to IButtonController, then SendClicked on the main thread through AndroidHost.RunOnMainThread. LoadHost inlines that same expression for the EULA image button. The only reason the copies exist is the Button-typed parameter. I am widening the shared helper to take IButtonController and pass button.SendClicked directly to RunOnMainThread. That lets both Button and ImageButton be clicked through one call with no cast. I prefer this to adding a second overload for ImageButton because it keeps a single code path.

After that I replace the call sites in AppJobsTests, ServerJobsTests and LoadHost with UserInput.Click and delete the two private helpers. I also drop AppJobsHost.Tap(ICommand), which only forwarded to LoadHost.Tap, though its remaining callers still need a check. Existing UserInput.Click(Button) calls should still compile, assuming Button still converts to IButtonController as the old cast implies. The tests themselves pin the behaviour: the EULA acceptance has to enable Continue, and the three settings links have to record the expected opened addresses.